Finishing horse training throws an exception when the configured NpcID matches no sprite. The training window then stays open. Completing the training should always close the window and run the follow-up NPC script, even if no matching NPC sprite exists.

In the completion branch, the code calls TrainHorseModule.SpriteCompleteHorseTask() and then sets TaskID from the "XunMa_TaskID" config value. It then dereferences npc.RoleID to call SpriteCompleteTask. The npc reference is never checked. When NpcID resolves to no sprite, that dereference throws. SpriteRunNPCScript(1000000, 10) and CloseWindow() never run, so the player is stuck with the window open.

I'll guard only the SpriteCompleteTask call with a null check. The script call and CloseWindow stay unconditional. I won't return early on a null npc, because that would skip the close, and closing is the thing the user needs. If there is no sprite, the task completion message is simply not sent. The code for the window comment needs to say so. A test should cover a missing NPC: the window closes with no exception and no completion call. With the NPC present, the completion is sent as before.